On the test report form, when an extra amount is typed the net balance is recalculated but the balance amount is not, so a voucher saved afterwards can carry a stale balance. The balance should always equal net balance minus receipt, keeping the ledger balanced.

Right now the net-balance recalculation sets txtNetBal to basic plus extra minus discount minus advance, and stops there. txtBalanceAmt keeps whatever an earlier step put in it. So typing an extra amount changes the net balance while the balance amount lags behind, and that stale value is what gets saved. The fix belongs in that same recalculation: right after txtNetBal is set, set txtBalanceAmt to txtNetBal minus txtReceiptAmt. That way the two fields cannot drift apart, and I don't have to add another refresh in the save path. The discount handler probably runs its own totals as well, and I still need to check whether it leaves txtBalanceAmt right.

The existing test enters the extra amount first and the discount second. That order means the discount path does the final recalculation, and it never exercises the stale-balance case through txtExtra_KeyUp. I am swapping the order so the discount goes in first and the extra last. The test then still asserts the month age type, the percentage and a balanced ledger after saving, but now with the recalculation triggered by extra as the last step before cmdSave.